The nmProjInfo source files carry many using directives for namespaces they no longer reference. These include optimizer, project, update, settings, messaging and MVC namespaces. They clutter the files, imply dependencies that don't exist, and get in the way of untangling assembly references. Only the imports the code actually needs should remain.

Right now this file imports nmOptimizer, nmProject, nmProjDataExchange, the lornetro project, update and approximation-limit namespaces, and a set of nmProjInfo.Settings sub-namespaces (Agents, ProjInfo, the UILayout parametric-study and project-task ones). It also imports nmShared.EventsHelpers and nmShared.lornetroMessaging. From what I can tell, nothing in the file uses types from these. The sibling files in nmProjInfo have the same problem: nmShared.Attributes, nmShared.Nodes, nmShared.Debugging, nmOptLib, several lornetroProject sub-namespaces, the nm.* MVC and IO helpers, nmVersion, and a static import of GuidesDescriptor. I'm pruning them all together so the namespace's real dependencies become visible.

I'm removing the directives rather than suppressing the IDE hints. The hints wouldn't tell anyone which couplings are real. The risk is extension methods or attributes that resolve only through an import. Removing such an import produces a compile error, not a silent change, except where overload resolution could shift. So a clean build of every affected project is the check. Whether the project references themselves can go after this still needs a look.